Two problems in the engine parameters class. First, its hash code differs between instances that hold equal software certificate collections, so equal objects can hash differently. Second, deserializing from XML fails or misreads the following content when the element is empty, as in a self-closing tag. Both should work consistently.

GetHashCode mixes in SoftwareCertificates.GetHashCode(). For a collection type that is probably reference identity, so two parameter objects with equal certificate contents get different hashes. That likely breaks the Equals/GetHashCode contract, though how Equals compares the certificates still needs a look. I will mix in SoftwareCertificates.Count instead. It is cheap, it matches any content-based equality, and it is weaker but correct. Hashing each element would only be valid if the elements themselves hash by value, which I have not checked. TrustedPeersCertificateStore.GetHashCode() stays as it is.

ReadXml calls MoveToContent and then ReadStartElement, and then hands off to ReadXmlElement and ReadEndElement. On an empty element like <X/>, ReadStartElement already consumes the whole element, so no end tag follows. ReadXmlElement then reads sibling content, and ReadEndElement throws or eats the parent's end tag. I will capture IsEmptyElement before ReadStartElement and return early when it is set. That leaves the defaults in place and the reader just past the element.

Tests should cover two things. Equal instances built with separate but equal certificate collections must hash the same. Deserializing a self-closing element must succeed and leave any following siblings readable.